When a spider or butterfly is killed, its dead body still carries the creature's tag. It goes on counting as a live creature, and it scores points when it falls off the table. Tests have to destroy leftover corpses by hand before the next creature is tagged properly. Killed creatures should stop counting and should fall away without scoring.

In the scene setup, the DeadSpider and DeadButterfly prefabs are built with the "Spider" and "Butterfly" tags, and a comment says this is on purpose. Because of that, a corpse stays on the table as a tagged creature. Probably whatever tracks Field.spider and Field.butterfly, and the scoring on a fall, treats it like a living one. The tests work around this by destroying the dead body so that the next spider or butterfly is the first one tagged. I would rather build both dead prefabs as "Untagged" and rewrite the comment to match.

Once the body is untagged, nothing else brings the field counters down on a kill. So in the kill branches of Spider and Butterfly, next to the decrement of totalFlyingCount, I also decrement Field.spider and Field.butterfly. The tests should check that both counters are 0 after a kill. They should also drop the manual Object.Destroy calls, and the later score checks, such as 54 after the next spider, should still pass.